Off-board lookups on the puzzle board return null. Effects that reach past the edge, such as the end-of-effect handling and the line-clear check, read the cell's fields directly and fail on that null. Several other rough edges sit in the same class. The combo callout can fire on moves that are not a good combo. A score trail with no animator is kept alive and tracked anyway. The board's Update can run before the player information exists. Board effects and scoring should behave cleanly at the edges and during startup, so AI-driven rounds stay stable.

Today getPuzzle returns null when x or y falls outside m_nSizeX by m_nSizeY, or when m_arrPuzzle is missing. Some callers guard against that: isCrashable and the two straight-line collectors check for null before touching invokePuzzle. Other callers, such as the effects' EndSFX and the line-clear check, read form or invokePuzzle straight off the returned entry. An effect whose reach crosses the border therefore hits a null entry there. Patching each of those callers would spread the same guard everywhere. The simpler contract is that getPuzzle always returns an entry, and off-board it returns a fresh empty stPuzzle with null form and invokePuzzle. Callers then test the fields they care about, which they already must do for on-board empty cells.

With that contract, isCrashable only needs to check invokePuzzle. The horizontal and vertical collectors can add getPuzzle(...).invokePuzzle directly. That means an off-board step now contributes a null, the same as an empty on-board cell already did. Whatever consumes those lists probably already copes with null entries, but it still needs a look. The diagonal walker keeps filtering, and now it filters on the cell itself rather than on the entry. One edge to keep in mind: the returned empty entry is a new object each time, so writing to it changes nothing on the board. I should keep that in mind for any caller that mutates what it gets back.

The combo call to game.OnCombo currently sits in the block that fills m_dicCrashPuzzle, gated only on game and m_nCombo being at least 2. I want the callout to follow the actual outcome. The way I see it, the callout belongs next to the score and trail handling under the existing null-game check, and it should fire only when isCombo is set, isWrong is not, and m_nCombo is 2 or more. That way a wrong move or a non-combo crash does not announce a combo. The trail is also created before this point, so the order of feedback stays coherent.

MakeTrail currently adds ManageCurve and registers the trail in m_ListTrail before it checks for an Animator. When the animator is missing, it returns false so the score label shows immediately, but the trail object stays in the scene and in the list with a curve that can never run. Since ManageCurve drives the trail through animator states, the right order is to check first, destroy the trail and return false when there is no animator. Only otherwise should it add and init the curve, start it, and then add the trail to m_ListTrail. The caller's existing false branch already enqueues nothing and shows the score label, so that path needs no change.

Update already returns early when m_arrPuzzle is null. It should also return when ManageScript.MyInformation is null, since the rest of the frame reads player information. The new AI opponents poll MakePuzzle.instance through their playing check, so the board object may exist and tick before that information is ready. The early return keeps that window quiet.

Tests should pin down a few things. getPuzzle at an index of -1 or at the size limit returns a non-null entry whose invokePuzzle and form are null, and isCrashable there is false. A line collection that runs off the edge still terminates, and its null entries are tolerated. MakeTrail on a prefab without an Animator returns false, leaves m_ListTrail unchanged and destroys the object. OnCombo is not called when isWrong is true or isCombo is false, and is called once when m_nCombo reaches 2 on a good combo. Update with MyInformation unset does nothing.